The town camera test drives the controller it built directly, so it never checks that the game's own camera lookup returns that controller. Quest-driven camera moves in the gardens reach the camera through the game controller, and the test should cover that route. It also must not read or write the real game data directory.

The test currently calls MoveCameraByQuestTargetPosition on the _camera field it created in the constructor. It then runs the engine for half the duration and checks that the x position is between 3 and 7. That shows the curve works. It does not show that GameController.Instance.GetMainCamera() hands back the same controller, and that lookup is the path gameplay code probably uses. I want the test to ask GameController for the camera and assert with Assert.Same that it is _camera. Then it should drive the move through the returned reference, while the position checks keep reading _camera.transform. The test name changes to say it is about the gardens camera.

Touching GameController.Instance probably makes the game load or save data from its data directory, and tests should not hit the real one. So each test instance gets its own temporary folder, named with a GUID under the system temp path. The constructor sets GAME_DATA_DIR to that folder before EngineHost.Reset(). Dispose clears the variable and deletes the folder recursively if it exists. I still need to check that GameController actually honours GAME_DATA_DIR.